Loading a saved slot does not bring the gate lock back properly. The lock can still count as unlocked, and the gate key hangs off the lock where the player can reach it before solving the puzzle. After a load, the lock should be closed at its own spot and the key hidden until the lock opens.

Today the test level builds spot_geti_gatekey as a child of the gatelock at a small local offset, so the key sits on the lock, visible and reachable from the start. Because it is parented to the lock, it also moves with the lock whenever the lock's transform moves. The level also has no opened-lock mesh. I want the level to match the real setup instead: an opened mesh, mesh_gatelock001, on land at the lock's spot (3, 0, 0), and the key on land at (3, -10, 0), out of reach under the road, still set as the lock's comingitem. How the lock finds its aftergameobject still needs a look.

In spot_numlcommon, the restore branch puts aftergameobject back at hideposition and the lock back at oposition, but it leaves isunlock alone. A reloaded lock can therefore look closed while still counting as unlocked. I reset isunlock to false there as well. The save test should save first, play through, then load and wait a couple of frames. It should check that isunlock is false, that the lock is at (3, 0, 0), and that the key is back at (3, -10, 0).